When a needed-spot section is checked for reset, the loop that walks the section labels always runs a fixed 104 times, whatever number of sections is actually loaded. If fewer sections are set up, the loop can run past the real label entries. If more are set up, the later sections are never checked, so their needed-spot colour is never reset. The check should cover exactly the loaded sections. While in this area, a few small readability issues nearby are also worth cleaning up: an unclear parameter name and some throwaway temporaries.

RemoveOldSpotCheck upper-cases the text and walks indices 0 through 103. For each index it looks for the section abbreviation in `MainWorker.lblSecAbbr[i]` and checks whether `MainWorker.lblSecCtl[i]` currently shows `Variables.MultiplierColorNeededSpot`. The existing comment warns that the fixed bound "must not go past the label arrays", so correctness rests on someone keeping 104 in step with however many sections get loaded. Earlier in this file, ColorSectionsWorkedSingle already walks the same arrays up to `MainWorker.SectionCounter - 1`, so the real count is already available and trusted elsewhere in this file.

I'll bound the loop by `MainWorker.SectionCounter` instead. I'm not keeping 104 and adding a guard against the array length, because the arrays are probably sized larger than the number of filled entries. Checking against the array length would still visit unused slots with empty abbreviations, and an empty abbreviation might match the text in odd ways. SectionCounter is the count of entries that are actually populated, so it gives both the right upper limit and the right meaning. The comment changes to keep only its point about resetting just the first matching section. That early exit on the first match stays as it is.

Two cases matter. When SectionCounter is below 104, the old loop read entries that were either unfilled or out of range. When it is above 104, the old loop skipped every section past index 103. Both cases are fixed by the new bound. If SectionCounter is zero, the loop simply doesn't run.

The rest is tidying with no change in behaviour. `modeTsT` becomes `mode` in ColorSectionsWorkedSingle. The spot-comment filter returns an empty string directly instead of going through the `q` temporary. The possible-duplicates message is assigned to `lblPossibleDuplicates.Text` directly instead of through `s`. The same style of cleanup applies in the sibling files, where single-use form instances and loop-limit temporaries get inlined. A test should load a section count other than 104, mark a section near the end as needed-spot, and call the check with text naming it. The section should go back to the needed colour and nothing should throw. A second case with fewer sections should run cleanly.